The power-user threshold is written as a bare `App.UserLevel > 5` in every device's window setup and data info box, and in several dialogs. Nothing says what 5 means, and changing the boundary means editing each copy by hand. The check should refer to the common-user level by name, without changing who sees the power-user features.

Right now, `Init` creates `ChildLinearity` and `ChildMPCalibration` only when `App.UserLevel > 5`. Later, the info list gets the `Devices.Data.Info.PowerUser` entry and per-channel lines under the same test. The same literal repeats across the other device classes and in dialogs that show `groupBoxPowerUser` or `groupBoxTest`. The 5 is really the boundary between a common user and a power user, but that meaning lives only in scattered comments.

I'll compare against `(int)UserType.CommonUser` everywhere. The cast is there because `UserLevel` is probably a plain int. I'm keeping strict greater-than, so a user exactly at the common level still gets nothing extra. This keeps behaviour identical only if `CommonUser` really has the value 5, and I need to check that before relying on it. Comments that still say "level 5" could be updated to match. A test should confirm that the power-user windows and info lines are absent at the common level and present one level above it.